When saving plate material data to XML, a failure partway through building the elements is silently ignored, and the file is still written with only some of its values. The save should instead report the error and leave no partial file behind.

Right now the method deletes any existing xmlFile, loads an empty PlateMaterial root, then calls WriteNameValue for each property inside a try. The empty catch swallows any exception, and the finally always calls doc.Save(xmlFile). If something like an Amount or Foilcoated ToString call, or WriteNameValue itself, throws midway, the caller gets a truncated file and no sign that anything went wrong. A later load probably reads defaults for the missing elements without noticing.

I'll track success with a local flag that is set only after the last WriteNameValue. The catch rethrows, and the finally saves only when the flag is true. Moving the save after the try would also work. The flag keeps the existing try/finally shape intact. Because the old file is already deleted at the top, a failure now leaves no file at all rather than a partial one. I think that is better, though callers that relied on the old no-throw behaviour still need a look. A test should force a failure during element writing and check that the exception reaches the caller and that no file exists afterwards. A second test should check that a normal save still writes every element.